The sale-finalization view no longer builds against the current shared printing component and sale-item model. The non-fiscal receipt and summarized credit/debit slip print calls no longer match the printer helper's signatures. The item-quantity total still tells excluded items apart using a property the item model no longer provides for that purpose. Several namespaces it imports are stale. The view should compile again and keep its behaviour: the same receipts and copies print under the same conditions, and the displayed item quantity still leaves out cancelled items.

Today this view prints extra non-fiscal copies in a few branches. One is the first copy, gated on `viasPDV`, the "viagem" reference name, or `imprimirNaoFiscal`. Another is the extra PDV or travel copies. The third is the account-customer and receipt branch, which chooses between `ImprimirComprovanteCredDeb` and `ImprimirCupomFiscal` depending on `imprimirSegundaViaResumida`. Every call passes four arguments: the current receipt, a count of 1, the selected customer and the selected salesperson. The shared `ImpressoraNaoFiscal` helper now expects a fifth argument on both methods, so each of these calls fails to build.

I don't want to invent a value for that fifth argument here. This screen has nothing extra to contribute, so passing `null` at every call site is the choice most likely to keep today's output. I still need to check the helper and confirm that null is the neutral default and doesn't switch on some other layout. The sibling finalization view adapts its own `ImprimirCupomFiscal` calls the same way, and keeping both screens consistent matters more than tuning either one. I am leaving the branch conditions and the number of calls alone, so the copy counts stay as they are.

The quantity summary currently sums `quantidade` over `ItensCupomFiscal`, filtering out items whose `EstadoObjeto` is `Excluido`. It rounds the result to three decimals and shows it with "n3", next to the subtotal in "n2". The item model now marks cancellation through `idSituacoesItens`. Elsewhere in the project the old `excluido == false` check is being replaced by `idSituacoesItens != 0`, so a value of 0 probably means a cancelled item. I'll use the same predicate here so every screen agrees on which items count. The surrounding comment still talks about items "marked Excluido". That wording is worth revisiting so it describes the new field rather than the old state enum.

There are edge cases to consider. A receipt whose items are all cancelled should show 0.000, not throw. An empty collection already sums to zero. The existing catch still blanks both totals if something unexpected happens, such as a null collection. I also need to confirm that items still being built or just added get a non-zero `idSituacoesItens` before this refresh runs. If they start at 0 and only get a value later, freshly added items would briefly drop out of the count.

The stale imports include `CaixaBoleto`, `DAO`, `ContextoAplicacao`, the `DraleRio.ServicoFiscal` and `DomainAbstractManagerServicoFiscal` namespaces, several `CaldeVex` namespaces such as `Relatorios.View`, `Conectividade`, `Novidades` and `Controls.Vendas`, duplicated `System.Windows.Resources` and `Markup`, and `Controls.Primitives`. They are probably either unused by this view or point at namespaces that no longer exist. Removing them lets the file build. If something really does depend on one of them, the compiler will say so right away. Other views are being adapted in parallel: TEF Dial detection moves to `TEFDial` and `tipo`, and product/service detection moves to `idTipoProduto`. That work belongs in those files, not this one.

For tests, I want the displayed quantity to exclude items with `idSituacoesItens` equal to 0 and include the rest, and to round to three decimals. For printing, I want each branch to call the helper with `null` as the last argument and the same number of times as before. That covers the summarized second copy when `imprimirSegundaViaResumida` is set and the full receipt when it isn't.